On Mono, the printed order sheet from Pedidos leaves out each line's quantity that should appear right-aligned beside its description. The sheet should show those quantities, such as 12.00 and 24.00, so the printed order is complete and usable.

ImprimeTexto builds a StringFormat with default flags. For Derecha (3) it sets Alignment and LineAlignment to Far, so the text is right-aligned inside an 80 px box that starts at X. On Mono's printer pages, text drawn into that box lands outside the region it gets clipped to. Because the format clips by default, the right-aligned quantities simply vanish. Descriptions use the other alignments and draw from a point, so they still print.

The smallest fix is to create the StringFormat with StringFormatFlags.NoClip. The box then still controls alignment but no longer hides the text. I could instead compute coordinates with MeasureString and draw from a point, but that changes layout on every platform. NoClip leaves the Windows output alone. I'll update the comment to say why. A test should print an order with two lines and assert the printed text contains the description and both quantities.